The generated message classes, RxCopyCSVResponse among them, are full of redundant explicit casts. List fields are cast to IList<T> before being passed to NullableToString<T>, and `other` is cast to the base response type before calling base.Equals. This noise makes the files hard to read and review. The casts should go, with ToString and Equals behaving exactly as they do now.

In RxCopyCSVResponse, ToString passes timeSpan, localization and guildwarScheduleData to NullableToString<T>, each wrapped in an explicit IList<T> cast. Equals calls base.Equals((Messages.message.RxServerResponse)other). Both kinds of cast are probably redundant. The fields are probably already typed as lists that convert implicitly to IList<T>. `other` is an RxCopyCSVResponse, so it converts implicitly to the base type, and overload resolution should still pick the base class's typed Equals, the same one the cast picks today. I still need to check the field declarations and the base class's Equals overloads to be sure dropping the cast doesn't pick a different overload, such as Equals(object).

I'm removing only casts, not rewriting the methods. The same cleanup runs across the other message classes. I also need to watch overloads where a cast actually selects the target. In the coop task's ToString, the (object) cast on replayID stays in place while the neighbouring ones go, presumably because it matters there. A test should build two equal and two differing RxCopyCSVResponse instances, check that Equals and GetHashCode agree, and check that the ToString output is unchanged. That includes null lists.